Quests can today only be started by code calling GameManager.StartedQuest directly. Nothing in the game itself starts them, so there is no way for a conversation to hand the player a quest. Writers need an NPC's dialogue line to be able to start a named quest, with the banner and the quest list working as before. Talking to the same NPC again must not list the quest twice.

Right now the quest test calls GameManager.StartedQuest twice by hand against a bare "Speaker" object. So it shows that the banner shows the German name, the list holds the quest once and it is marked done once. It says nothing about how a player actually gets a quest. In DialogueManager.NextSentence, each sentence's non-empty consays is sent by name to the speaker with SendMessage. There is no hook for quests, and a speaker would need a method per quest name. I'll give consays a prefix: a method "quest:<name>" calls GameManager.StartedQuest with the rest of the string and skips SendMessage. Lines with other methods, or none, act as before. This keeps quests as plain data in the language file, with no component per quest.

The test should drive the real path. I'll point Lang.folder at dataPath and write a German.txt holding a [SpeakerQuest] conversation whose line carries "quest:Search the Biosphere Top". Then I make the speaker an NPC zone with a Range, set up the dialogue objects and the enter prompt, walk Bob to it and talk twice. The twice-through loop is the edge case: repeated talks call StartedQuest again. The test must still see the quest listed and completed once, as the direct calls did. The existing banner and juicer asserts stay as they are.